The REST connector cannot answer when the engine asks for one of its instances by name or asks it to clear its instances. It keeps only a default instance, so any name should return that instance, and clearing should do nothing and leave it usable.

The connector already exposes GetDefaultInstance, but it has no override for GetInstanceByName or ClearInstances. I still need to check whether the base members are abstract, which would block the build, or virtual with behaviour that does not suit a connector holding only one instance. The REST connector has no concept of named instances. Keeping a dictionary keyed by name would add state with no purpose. So I will return GetDefaultInstance for every name, including null, empty or unknown names. ClearInstances will have an empty body because no cache exists to clear. While I am in this file, I will also drop the unused `query` local in the install step. That step runs ExecuteSQLQuery to set UseNull to 0 where it is null, and the result is never read.

A test should confirm three things. First, GetInstanceByName returns the same object as GetDefaultInstance for an arbitrary name, a null name and an empty name. Second, calling ClearInstances does not throw, and the default instance is still returned afterwards. Third, running the install step twice leaves RestDestination rows that already hold a UseNull value unchanged.